The form test that stops and restarts the timed sync can pass too early. If `lbl_msg` still reads "同步数据完成…" from an earlier sync, the wait ends at once. The test should confirm that the restarted sync itself finishes, and only then go on to the exit checks.

Right now the test clicks `tsm_stop_Click`, checks that `tsm_star` is enabled and `tsm_stop` is disabled, then clicks `tsm_star_Click`. It then pumps until `lbl_msg` text starts with "同步数据完成", with a limit of 60. That label is never reset between runs. If an earlier sync in the same form already wrote the completion message, the condition is true on the first check, so the test proves nothing about the restarted sync. I will clear `lbl_msg` to an empty string just before clicking start. That way only the new run can satisfy the wait.

There is a second problem. The "done" text appears before the sync fully settles, and the next step clicks `tsUp_Click` to test that exit only hides the window while the timer runs. To let queued work drain first, I will add one short pump that always returns false and is capped at 1. I use this instead of a fixed sleep so the message loop keeps running.